The background job runner misbehaves. Its worker thread is a foreground thread that never exits, so the process stays alive after all work is done. Calling the start routine again spins up extra workers. When a new job is queued while an older one is still running, the older one can finish late and overwrite the newer job's result, error and done flag. Stale results must never win, and the worker must not block process exit.

Right now each submission sets Done, Error and Result without any lock and assigns a Pending lambda that writes Result or Error directly and then clears Pending. Worker_Loop checks Pending for null and then calls it, so another submission can swap the delegate between the check and the call. A job that was superseded still writes its outcome and nulls out whatever Pending holds by then. I'll tag each submission with a fresh token object stored in Current under a Sync lock. The lambda computes into locals and only publishes Result, Error, Done and the Pending reset if its token is still current. Otherwise it discards its outcome. The worker takes the delegate with Interlocked.Exchange, so the read and the clear happen as one step and each job runs at most once.

Start_Worker returns early if Worker is already set, and it marks the thread IsBackground so it no longer holds the process open. The loop comment needs fixing to match. Other readers of Done, Result and Error probably should also go through Sync, and that still needs a check. Tests should show that a slow first job finishing after a second submission does not overwrite the second job's result, that Start_Worker called twice makes one thread, and that the process can exit while the worker is idle.